The controller that handles withdrawals, platform balances and money transfers is hard to read. Every action keeps its `SystemService` in a variable called `authenticationService`, and a comment has to explain that the name is wrong. Every service outcome is stored in a variable called `effect`. Other controllers and services have the same kind of sloppy naming, including misspelled method names and a doubled assignment. I want the names to say what the values are, so readers don't get misled, without changing any endpoint's behaviour or responses.

In this controller, each action builds a `SystemService` from the bearer token in `Request.Headers.Authorization.Parameter`. It calls one method: `UserWithdraw`, `GetPlatformBalanceItems`, `GamePlatformBalance`, `TransferPlatformItems` or `TransferMoney`. It then passes the returned `status_code`, `result` and `error` into `ResponseResult`. The logic is fine. The problem is the naming. The service instance is called `authenticationService` even though it is a `SystemService`, and the comment in the withdraw action has to warn about that. The outcome is called `effect`, which suggests a side effect rather than the view model the service returns.

I'm renaming the service variable to `systemService` and the outcome variable to `result`. The order and user controllers mostly declare their outcomes as `ResultViewModel`, and the bet controller already uses `result` for its outcome. Using `result` everywhere makes the controllers read alike. The withdraw comment loses the clause that apologised for the old name and keeps the useful part: the service is bound to the caller's token, and the withdrawal rules live in `UserWithdraw`. The other comments in this file describe behaviour, not naming, so they stay as they are. That includes the note about `platform_code` being null when omitted, and the one about the client IP coming from `HttpContext.Current`.

One alternative is to leave the names alone and add more comments. But a comment that exists only to excuse a bad name is worse than fixing the name. Another option is to rename only this file. Since the same `effect` pattern appears in the order and user controllers, I'm doing those in the same pass so the codebase doesn't end up half-converted. While I'm there, I'm also fixing `CancelOrdedr` to `CancelOrder`, `UserRecomendUrl` to `UserRecommendUrl`, and the `result = result = ...` doubled assignment in the betting action.

Nothing here should change behaviour. The renames are local variables, and `result.result` reads a little oddly but is just the property on the view model. A local named `result` does not clash with the `ResponseResult` method. The method renames are where care is needed. `CancelOrder` in the controller carries an explicit `Route("cancel-order")`, so its URL should not move. `UserRecommendUrl` is a public service method, though, so every caller of the old spelling has to be updated. I still need to search for those, and for any reflection or documentation that refers to either old name. The betting action now declares and assigns `result` in one statement, which is equivalent to the old code.

Beyond the callers of the renamed service method, I should check whether Swagger output or any client-facing documentation derives operation names from controller method names. If it does, `CancelOrder` could change a generated operation id even though the route stays the same. That is worth a look before release.

For tests, the goal is to confirm that nothing observable moved. Each endpoint in this controller, and in the touched order, user and bet controllers, should return the same status code, result payload and error shape as before for both success and failure inputs. Examples are the 403 "条件不完整!" path on invalid models and a null `platform_code`. A call to `cancel-order` should still be routed to the renamed action, and the recommend-URL feature should still work through its renamed service method.